Callers that switch a car's running mode, such as forcing a side slip after a car-to-car hit, always have to pass a data object even when the mode needs none. They should be able to request just the mode, so these call sites stay short and readable.

The abstract ChangeVehicleRunningMode on btVehicleBase takes an RUNNING_MDOE and a System.Object data argument, and both are required. New collision code, such as the limited car-to-car pass that puts the other car into RM_SIDESLIP, only wants the mode. Elsewhere, code like VehicleCollisionSimulator passes an explicit null when returning to RM_GROUNDRUNING. Giving data a default of null on the abstract declaration lets callers pass the mode alone. The alternative is an overload taking only the mode, but that would need another method on the base class that forwards the call with a null data argument. A default value changes no behaviour for existing calls.

One C# subtlety matters here. A default on the base declaration applies only when the call goes through a btVehicleBase reference. The overrides probably still declare data without a default, so I need to check whether any call site uses a concrete subclass type, and whether to add matching defaults to the overrides. Each override should also be checked to confirm it copes with data being null for every mode. A test should confirm that calling with the mode alone behaves the same as passing null explicitly.